The identifier field that every structural object shares (elements, materials, loads, lines, constraints) is named `cyc`. The name is meaningless, so anyone reading the code or writing an importer can't tell that it holds the object's numeric ID. It should get a name that says what it is. Behaviour, names and output must stay exactly as they are.

Throughout the structure code, the numeric ID lives in a field called `cyc`. In SAPElem it is set from `st.ID` in the constructor, copied in CopyFrom, and used by genName to build a fallback name from the upper-cased type name. Elsewhere it backs StructLoad.Index and appears in the ToString output of materials and lines. It also feeds the constraint name prefixes and the stage-data error message. The IFC importer assigns it from allocateID and reads it as node, section and property references. The name hides all of this. I'm renaming the field to `mId` to match the existing `m`-prefixed fields such as mAxisCurve and mOffsetA. This is a plain rename with no accessor added, because callers like the importer assign it directly.

Other three-letter fields such as cye, cyo and sll also look unclear, but I'll leave them for now to keep this change mechanical. Every use in every file has to change together, or the build breaks. Where access crosses assemblies or goes through reflection or serialization by field name, that still needs a look. A test should check that genName, the ToString outputs and exported names are unchanged for a given ID.